When saving the database fails and the error dialog with Retry/Cancel appears, the save lock stays held the whole time the dialog is open. If the save ran on a background thread at startup, the UI thread can block on that lock and freeze. The dialog should no longer stall other threads.

Today the save loop runs inside a lock on THREADLOCK. When the write throws, it sets _Saved to false and, unless silent, calls MessageBox.Show with the exception text and Retry/Cancel. Retry continues the loop. The whole time the box waits for the user, THREADLOCK stays held. If the save started on a background thread during startup, the UI thread can reach code that takes the same lock. It then blocks until the user answers. That is a hang, and possibly a deadlock if the dialog needs that thread's message pump.

Moving the dialog outside the lock block would restructure the retry loop, so I'll release the lock just around MessageBox.Show. Monitor.Exit goes before the call, and Monitor.Enter goes back in a finally block so the enclosing lock statement's exit stays balanced. The answer is stored in a local and then checked for Retry. One edge case: while the lock is released, another thread may save or change the data. The retry then rewrites the current state, which seems acceptable. A test should fail a save on a worker thread, take THREADLOCK from another thread while the dialog is open, and confirm it gets the lock.